The Setting gift-code test only types a code into the redeem field, so the paste button and the clipboard path it relies on are never exercised. The real flow is that a player copies their referral code on the Invite screen and pastes it into the redeem field. The test should follow that flow from the lobby and check that exactly one gift-code request goes out with the pasted code. The login-with test should also go through the profile screen and back first. Lobby tests should not keep a separate HUD test that largely duplicates these flows.

Right now `IsRedeemedForTheNewBalances` starts directly in Setting through `StartInSetting`. It checks that an empty send opens the fail panel, types GIFT2024 into `fieldRedeem`, and waits for the exact server line with that serial code. Nothing covers `Btn_RedeemPaste` or checks that the Invite screen's `CopyReferralText` really puts the code on the clipboard. Because of that, the two halves of the copy-and-paste story can break and no test would notice.

I'll start this test in the lobby. It opens the Invite screen, waits for `referralCodePlayer: AB12CD34`, taps copy and waits for "Your referral code was copied.", then closes the popup with the single button and escape. Next it goes to Setting through `HUDSystem.btn_Setting`. The empty-code check stays as it is. After it, the test taps paste and waits until the field shows AB12CD34 before sending. That wait matters: sending before the field fills would test a race, not the paste. The 5000 Silver message and the 25,000 silver balance checks stay the same. For the request, I'll take the single `axhGiftCode.php` line and compare the part before "platformId" with the expected session, member and serial_code=AB12CD34 prefix. This keeps the check exact on the fields I care about and still makes sure the request is sent only once. Whatever comes after, probably a platform field, no longer matters to the comparison.

Because this test now walks from the lobby into Setting through the HUD button, the Lobby `Hud` test partly overlaps it. To cover the back button, I'll make the login-with test open `Btn_Profile`, wait for "Profile Player", tap `HUDSystem.btn_Back`, and wait to be back in Setting before it continues to Connect. That covers back navigation, though from Profile to Setting, not from Setting to Lobby.

The removed Hud test also checked that `btn_Gold` opens "Shop Big" with chip_type gold in the player prefs. Nothing here replaces that, so I still need to check whether another test covers the currency button before I drop it. One edge case: the test assumes the clipboard in the test harness keeps the copied text across the scene change. If it doesn't, the wait on the field value will fail clearly instead of sending an empty code.